The "re-display with the standard font" command is reachable from both the menu item mnuNormalFont and the toolbar button tolNormalFont. Their click handlers and the helper they call, though, use the word "Regular" instead of "Normal". This mismatch makes the code harder to search and read. The handler and helper names should follow the controls' "Normal" naming so everything for this feature lines up. User-visible behavior must stay exactly as it is.

Right now the designer wires mnuNormalFont.Click to mnuRegularFont_Click and tolNormalFont.Click to tolRegularFont_Click. Both handlers just call ApplyRegularFont. Judging by its summary comment (標準のフォントで再表示), that method re-displays the text in the standard font. It sets WorkingFlag and saves rtxMain.SelectionStart before doing its work. Nothing is wrong functionally. The problem is that the controls say "Normal" while everything behind them says "Regular", so someone grepping for NormalFont misses the handlers and the helper. I'm renaming the two handlers to mnuNormalFont_Click and tolNormalFont_Click, and the helper to ApplyNormalFont. The body of the helper stays untouched.

The rename is only safe if every reference moves together. The designer's EventHandler subscriptions have to point at the new handler names, and both handlers must call the new helper name, or the build breaks. I could instead rename the controls to "Regular", but that would touch the designer's Name properties and more generated code for no benefit, since the UI text already says 標準 (normal/standard). It's probably worth searching the project for any other caller of ApplyRegularFont or the old handler names, and checking the designer resource file for stale references. There's no logic change to test. A quick manual check that the menu item and the toolbar button both still re-display the text in the standard font, with the selection position handled as before, is enough.